The resource cost manager is no longer meant to sit in the building namespace. Other systems beyond buildings need deficit-cost offers, and having it filed under buildings is misleading and couples unrelated features to that namespace. It should live in the general game namespace, and building code that asks for deficit offers for upgrades, production and instant upgrades must keep working exactly as it does now.

This building class asks RxResourceCostManager.instance.GetDeficitCostOffer in three places: the deficit for the upgrade cost offer, the deficit for the resource production cost offer (both passing null, null, 1 and only when the offer is not null), and the instant-upgrade price, where it passes the instantUpgradeCurrency table keyed by "timeSecond" with the max upgrade time and a final 0. Every call uses the fully qualified name game.building.RxResourceCostManager. With the manager moving up to the game namespace, those names will no longer resolve, so each one has to become game.RxResourceCostManager. The arguments and the null guards stay as they are.

I keep the fully qualified form instead of adding a using directive or relying on lookup from the enclosing namespace. That matches how the file already writes names like game.messages.store.RxStore_OfferInfo, and it avoids any ambiguity if something with the same name is left in game.building. The manager class itself, plus any other callers across the project, still need a look so nothing refers to the old path. A build will catch misses. A test should check that upgrade, production and instant-upgrade deficit offers give the same results as before the move.